The embedded Windows Firewall interop declarations refer to types that are never declared: the scope enumeration used by the port's Scope property, the IP protocol enumeration, and the policy interface returned by the firewall manager's LocalPolicy. As a result the code does not build. Declare these locally so the firewall code compiles without adding a separate interop assembly, and keep their values matching Windows.

The NetFwTypeLib namespace in this file holds hand-written, type-equivalent COM declarations. An interface in it already exposes a Scope property typed as NET_FW_SCOPE_, and other declarations probably use the IP protocol enum and INetFwPolicy, the type returned by INetFwMgr.LocalPolicy. None of these are declared, so the compiler cannot resolve them. I could reference the full firewall interop assembly instead, but the file already follows the embedded-types pattern. So I am declaring the missing types the same way: the enums get TypeIdentifier with the type library GUID and their full NetFwTypeLib names, and the interface gets ComImport with its IID. That lets the runtime unify them with the real COM types.

The enum values have to match the Windows type library exactly, or rules get created with the wrong setting: TCP 6, UDP 17, ANY 256, and scope ALL 0, LOCAL_SUBNET 1, CUSTOM 2, MAX 3. INetFwPolicy can stay empty because the code only passes the object along and never calls a member on it. If anyone later needs one of its members, every member up to that one has to be declared in vtable order, and the doc comment should say so. The first check is that the build succeeds. After that, a firewall call that opens a TCP port with the ALL scope should be tried on a real machine to confirm that marshalling works.